When a NURBS curve is split by another curve, each resulting piece keeps the knot range of its slice of the parent instead of running on 0..1. Code that reads a piece at a fixed parameter, such as middlePoint at t = 0.5, gets the wrong point. Split pieces should each be parameterised on 0..1.

Today truncateBy in the B-spline and rational B-spline curve classes takes the piece with toNurbs(section) and passes it straight to toCurve. The knot vector of that piece probably keeps the parent's values over the section, for example 0.25..0.75. Anything that assumes a 0..1 domain, such as middlePoint evaluating at 0.5, then lands somewhere other than the piece's middle. The simplest fix is to rescale the knots with unit() before building the curve. That fixes both the plain and the rational case and leaves evaluation along the piece otherwise unchanged. The alternative, teaching middlePoint and similar callers about each curve's domain, would touch far more code. Other callers of truncateBy probably rely on 0..1 as well, but that still needs checking.

The test splits the parabola through (0,0), (1,2), (2,0) with the line y = 0.75, which it meets at t = 1/4 and 3/4, giving three pieces. It pins each piece's middlePoint x and y: 0.25, 1 and 1.75 for x, and 0.4375, 1 and 0.4375 for y.